The XML doc comments in this UI helper class contain several misspellings. "System.Drawin.Bitmap" appears where "System.Drawing.Bitmap" is meant, and there are also "comoboboxitem", "ImageSourse" and "IEnummerable". These typos show up in IntelliSense and in generated documentation, which makes the helpers look careless and harder to search. Please correct them. Two methods also assign a result to a local variable only to return it on the next line, and those can be tightened. None of this should change behaviour. It is purely a readability cleanup.

Today the class has summary, param and returns comments that misspell type names. The bitmap helpers GetBitmap and Bitmap2BitmapImage refer to "System.Drawin.Bitmap" four times. Bitmap2BitmapImage's returns text says "ImageSourse". The ItemsControl filling helper says "comoboboxitem", and the button grid generator's typeparam says "IEnummerable". I want these to read as the real names: System.Drawing.Bitmap, ImageSource, ComboBoxItem and IEnumerable. That way anyone reading tooltips or searching the docs finds the right terms.

The returns line of Bitmap2BitmapImage still begins with "Imade", and other wording around the file has slips too, such as "mast be visualized" and the parameter name "clickHanlder". I'm keeping this pass narrow, though. Renaming the parameter would affect named-argument callers, so I leave it alone. The remaining prose typos can wait for a separate sweep. I'd rather not broaden the change and make review noisier.

Two bodies also have a pointless temporary. The image loading method builds a BitmapImage with a relative Uri and the CacheOption set, stores it in "image", then returns it. The parse method near the end calls CommonUtil.TryParse(text, ref val), stores the result in "res", then returns it. Returning the expressions directly produces the same IL semantics. The object initializer still runs before the return, and the ref argument is still written by TryParse before the method exits. The preceding ReportError call and the null checks stay where they are. The comment above the BitmapImage creation, about the OnLoad cache decoding the image fully, still applies unchanged. I'm not touching the other early-return paths.

Nothing else needs to change alongside this. The public signatures stay the same, so no callers are affected. Doc comment text isn't part of the compiled contract, though any generated XML documentation will pick up the corrected spellings on the next build.

For testing, there's no new behaviour to assert. The existing tests around the image loader and the parse helper, if there are any, should keep passing unchanged. It would be worth a quick check that the image loader still returns a BitmapImage whose CacheOption matches the argument, and that the parse helper returns TryParse's result with val populated. The build itself confirms the XML comments are still well formed.